In the auto-tune node code, the local variables that hold a freshly computed gain or velocity limit have one-letter names like `s` and `d`. These are reused with different meanings in several switch cases and methods. In one place `s` holds a proportional gain, and in another it holds a velocity limit. That makes the tuning logic harder to read and review. I want these temporaries to have names that say what they hold, with behaviour left exactly as it is. This is a readability cleanup only. No tuning results, clamping or requested values should change.

In several places the auto-tune code computes a new value into a throwaway local, narrows it, and then passes it to a parameter's ValueSetRequest. In the NumOvershoots case 0 branch, m_kp.Value is scaled by (1.0 + inputs.KpIncrPct) into a double named `s`. It is clamped to the int range and sent as an int. The generic gain-stepping method does the same thing into `d`, using param.Value and incrPct. Its later branch also uses `d`, scaling by incrPct / (4 * m_stepFactor). The overshoot-handling code raises Kp with Math.Pow(1.0 + inputs.KpIncrPct, m_kpIncrFactor / 2.0) into `d`. The FFT setup path computes a velocity limit into `s` and then limits it with Math.Min against m_speedLimit.Value * 0.75 and m_autoTuneUtils.SpeedMax(1.0).

The trouble is only naming. `s` means a Kp candidate in one spot and a velocity in another, and `d` means a gain in several. A reader has to trace each use back to its assignment to learn its unit and meaning. That is easy to get wrong in tuning code, where Kp, gains and velocity limits have very different scales. The same function also declares `d` in two separate switch cases. Those declarations only compile because they sit in separate declaration spaces, which is fragile.

I will rename each local after what it holds. Kp candidates become newKp, the generic parameter updates become newGain, and the velocity limit becomes velLimit. I prefer this to pulling the shared "scale, clamp to int, request" pattern into a helper, even though the code clearly invites one. A helper would touch call sites with different scaling rules, and it is a bigger change than this cleanup calls for. Renaming keeps each expression literally the same, so review is trivial.

One thing to check is scoping. C# switch sections share one declaration space, so reusing `newGain` in two case blocks of the same switch would be a compile error. I need to confirm that the two `newGain` sites sit in different switch statements or in separately braced blocks, as the old `d` presumably did. The same goes for the two `newKp` sites. The name velLimit sits next to the field m_velLimit. The m_ prefix keeps them apart, but I should make sure no other local or field in that method is already called velLimit. The acceleration line after it reads m_velLimit.Value, not the local, and that stays as it is.

Nothing else should need to change. The clamp bounds int.MinValue and int.MaxValue, the casts, the Math.Min limits and the comments describing the arithmetic all stay the same. That includes the integer division of m_timeBase / 10. Because these are locals, no callers or other files are affected.

No behavioural test is needed, since nothing observable changes. If existing tests cover these tuning steps, they should still pass unchanged. That covers the Kp increase with zero overshoots, the reduced step scaled by m_stepFactor, the Pow-based raise, and the velocity limit capped at 75% of the speed limit. A useful check is that a gain large enough to exceed the int range still clamps to int.MaxValue before the cast, rather than overflowing.